Shake detection on the P38 misbehaves. The Y and Z axes are smoothed and compared against the X axis's running value rather than their own, so the computed shake strength is wrong. Shakes can fire spuriously or be missed depending on how the device is held. Also, pressing reload while the gun is busy or firing still empties the ammo count even though no reload happens, which can leave the player with nothing to fire. Both should behave correctly.

The shake code keeps one low-pass value per axis: myAccelerometer1, 2 and 3, each taking 10% of the new reading. But the Y and Z filters mix in myAccelerometer1 instead of their own previous value, and deltaY and deltaZ subtract myAccelerometer1 too. So the smoothed Y and Z track X's history, and their deltas measure distance from the X baseline, not a jolt. With the device tilted so X and Y differ, the gap never closes. shakeStrength can then sit well above zero, so a smaller jolt than intended can reach 2.2. The fix is to have each axis use its own smoothed value in both the filter and the delta. After that, a device held still should give near-zero strength at any orientation.

In the reload routine, ammo is set to 0 before the check on !isBusy && !isFiring. So a rejected reload still empties the magazine, and since only Bump refills it after needsBump is set, the player is left empty with no reload running. Clearing ammo should move inside the guarded branch. Tests should cover both cases: a reload during isBusy or isFiring keeps ammo unchanged, and steady tilt alone never triggers a shake.